The web portal's report code no longer matches the current RtmCli Api. Generation status polling and web-report generation are still written against the older calling style and the older names for request states and error codes. They need to work again with the Api as it is now. A status request should keep polling until the generation is complete, and stop with a failed result when the server reports an invalid request. Web-report generation should still count a successful call as success and store only the file name of the generated report.

GetReportGenStatus calls Nordemex.RtmCli.Api.GetGenerationRequestStateEx with out arguments. It starts `state` at RequestState.CreationAck and sleeps one second per round until the state equals RequestState.Done. It sets `rdata.result` to false and returns when a call's result equals Nordemex.Err.Failure. GenerateWebReport passes `webPath` as out and tests the result against Nordemex.Err.Success. The Api and the enums have since moved on. The Api now takes these arguments by ref, as the example program and the Api tests do. The terminal request state is now Complete, and the success code is Err.Ok.

With ref parameters, every argument must be assigned before the call. `indexWithin`, `name` and `webPath` already get values before use, so they can stay as they are. For `state` I pick RequestState.WaitProcessing as the starting value in place of CreationAck. The first call overwrites it anyway, so the choice matters little. The loop now ends on Complete. For the failure exit, I compare the call's return value with RequestState.Invalid, so an invalid request still leaves `rdata.result` false. The Api's return type for this call still needs a look to make sure that comparison is valid, since the example program ignores the return value. In GenerateWebReport, only the out/ref switch and the Ok check change. The handling of `RunResult.webPath` through Path.GetFileName and the reset of `data.WebRequestData` stay the same.

Any other callers in WebCore that still use the old names or out arguments probably need the same treatment. A test should pin down three things: polling returns once the state reaches Complete, an invalid request sets `rdata.result` to false, and a successful web-report generation stores only the file name of the server path.